The data-import view model is hard to read and risky to change. Its private fields, command handlers and helper calls carry names that say nothing about their role: the spreadsheet flag, the error-text buffer, the failure reason, the chosen file path and the business-logic entry point. The inline comments have to explain each one. The same opaque names appear in the partial-class files for duplicate-invoice checking, invoice URL handling and download. I want every member named for what it does, with all import, check and download behaviour, messages and outcomes kept exactly as they are today.

The import flow works like this. ImportOperation clears the error buffer, shows the file dialog and sets a flag when FilterIndex is 1, the Excel filter. The background handler then marshals a call to the UI thread and clears the failure-reason string. It returns early when no path is stored. Otherwise it runs either DataImportFromExcel or fp_read_cl. After that it checks the error buffer and runs a detect step, and it sets IsImportSuccess from the buffer and the failure reason. The completion handler works out success again. For non-spreadsheet imports only, it starts a thread-pool task. DataImportFromExcel fills the buffer with failed row indexes joined by "、" and calls an insert step only when no row failed.

None of this is hard. The names are what make it hard. HXHPdnMInL, yjnavxfoFR, ygdPgDojhc, kveaUj7PI4, the handlers JdYk4wxCXv, Pikk2douwO, VwakrU32H4 and P5kkcvcYL5, and the RixaSpSFXN receiver give no hint of their purpose. The existing comments spend most of their words saying what a name means instead of why the code behaves as it does. Anyone who edits this has to rebuild the mapping in their head each time.

Adding more comments would only pile up more of that translation, so I am renaming by role. The flag becomes _isSpreadsheet. The error buffer becomes ErrorTextBuilder, the failure text FailReason and the path ImportFilePath. The command and dispatcher targets get a Call prefix naming what they trigger: CallOpenImportDataError, CallCancelImport, CallStartImport, CallShowDetectDetail, CallShowBorderThickness, CallInfoDetect, CallUpdateListViewColumnAndSource and CallUploadPurchaseInvoiceIfWindowOpen. The CanExecute predicate becomes HasImportDataError, and the row insert becomes InsertImportRows. The calls to GetEntityColums and FpExistQuery go through BizLogic, which the download code already uses for DownLoad_YSBY and XFSFP_XZ. I still need to confirm that GetEntityColums and FpExistQuery really are reachable there. The comments stay where they are, with the new names swapped in so they describe the flow directly.

This has to be a pure rename. Every condition keeps its exact form. The buffer is tested with != 0 in one place, >= 1 in another and <= 0 in the completion handler, and FailReason is tested with IsNullOrEmpty. All of those stay as they are, as do the FilterIndex == 1 test, the message strings and the order of dispatcher calls. I am not touching any logic in this pass, even where it looks odd, so the change stays easy to review. I also have to watch for a new name colliding with an existing member of the partial class. For example, BizLogic must not end up meaning both a type and a field.

The view model is spread across partial-class files, so the renames must reach all of them. The duplicate-check code uses the id list, which becomes _duplicateCheckNumbers, along with FailReason and the path. The reset code and OpenInvoiceUrl use the unzip name and folder, the working path and the row counters. These become _unzipFileName, _unzipFolder, _workingFilePath, _rowsRead and _rowsRefused. The download view model gets the same treatment: CompanyCode, storedInAll, serviceRequestId, ShowDownloadDone, CallGetReadIn and CallInitializeInvoiceTypeDatasource. Public command property names stay the same, so XAML bindings should be unaffected. Still, I need to check for any string-based references, reflection, or nameof-free property-change notifications that spell out the old names.

A clean build is the first check. Behaviour tests should then cover four things. An empty path makes the worker return with nothing imported. The spreadsheet path runs DataImportFromExcel and never starts the follow-up task, while the other path runs fp_read_cl and does start it. Failed rows 3 and 7 produce "3、7" and IsImportSuccess false. A non-empty FailReason after the detect step marks the import as failed even when no rows were rejected.